When I edit an existing sector/organ/budget-unit entry in the setor/órgão/unidade orçamentária list and change its organ, budget unit or sector, only the codes are updated. The names shown for that row stay stale and show the old description. After an edit, the row should show the names that match the new selections.

In the Modo.ALTERAR branch, I locate the edited row through getIndiceItemEdicao() and write into dtSetorOrgaoUnid.DefaultView. It sets cd_orgao from dlOrgao.SelectedValue and cd_unidorcamentaria from dlUnidOrc.SelectedValue. When the sector lookup has a non-empty sq_setor DataKey, it also sets sq_setor and nu_setor. The name columns nm_orgao, nm_unidorcamentaria and nm_setor are never touched, so the grid keeps the old descriptions even though the codes have changed. That mismatch is the bug.

The fix is to write the display text next to each code: dlOrgao.SelectedText, dlUnidOrc.SelectedText and dlSetor.SelectedText. I keep the sector name inside the same sq_setor guard, so the name only changes when a non-empty sq_setor key is present. I should check that the inclusion path fills these same name columns in the same way, and that the table actually has these three columns. A test should edit a row, pick a different organ, unit and sector, and assert that each name column matches the selected text. It should also check that the sector name stays unchanged when no sq_setor key is present.